When the editor exports a layout for the printer, field numbers come out in a mix of formats. Logo fields are written as two hex digits, so field 10 becomes "0A". Text and barcode fields are written as two decimal digits, so the same field becomes "10". The printer should see one consistent field-number format across all field types, matching what it expects.

In the field serializer, FillLogoFieldData formats Number with ToString("X2"). Its comment calls this the only hex-formatted number. FillTextFieldData and FillBarcodeFieldData use ToString("00") instead, which is decimal. Up to field 9 the two give the same text. From field 10 on they differ: text and barcode fields get "10", "11" and so on, while the printer probably reads every field number as hex, the way the logo path already writes it. So any layout with ten or more text or barcode fields probably gets misnumbered on export.

The fix is to align text and barcode with the logo path rather than the other way round, so all three use "X2". I'll also rewrite the logo comment, since logo is no longer the exception. For numbers 0 to 9 nothing changes. Two hex digits reach FF, so numbers above 255 would spill into three characters. The allowed field range probably deserves a look. The parse side should be checked too: if it reads field numbers as decimal, round-tripping breaks. A test should serialize text and barcode fields numbered 10 and assert that Number is "0A".